The debug movement script for the player character has confusing local names in its cover-jump detection. The second navmesh raycast result is called `hit2`/`hit3`. `CheckForJumpEnd` takes a parameter named `direction` that is really a target point, and then derives `_direction` from it. This makes the jump-end logic hard to read and easy to misuse. The task is to make the names match what the values are, and to tidy the trivial crosshair look-rotation helper. Behaviour must stay exactly the same.

In the cover check, after the first navmesh hit, the code does a reverse `NavMesh.Raycast` from `end` back to `start`. It stores the result in `hit2` and the success flag in `hit3`. If that cast hits, it draws a blue ray at the hit position and fills `_cover.DistanceBetween` and `_cover.DistanceToLast`. It also sets `_cover.HasJump`. The value is the far edge of the gap, the counterpart of `firstHit`, so `lastHit` and `foundLast` say what it is. The name `DistanceToLast` in the cover fields already hints at this. The rename is purely local, and every use sits in the reverse raycast call and its `if` block.

`CheckForJumpEnd` is the more misleading one. The existing comment already says the parameter is a target point and that the ray runs from the player toward it. Yet the parameter is named `direction` and the real direction is `_direction`. Renaming the parameter to `target` frees `direction` for the computed vector `target - transform.position`. The underscore prefix also reads like a field, next to `_cover` and `_layermask`, which is worth avoiding. The function's signature only changes its parameter name. C# callers that pass arguments by position are unaffected. Any caller using a named argument `direction:` would break, so I still need to check the call sites.

`LookAtCrosshair` just inlines a single-use local into `Quaternion.LookRotation`, which changes nothing. There is no new logic, so no new test is needed. What matters is that cover detection and jump-end raycasts give the same hits and distances as before, which a quick play-mode check of the debug rays would confirm.